Opening an achievements category that has no achievements should not throw. It should show an empty page with a working back button, and the page arrows should do nothing harmful. Going back should return to the general achievements view. Today an empty category is probably not handled, and nothing pins this case down.

The achievements screen pages through a category's plaques. Its arrows (-- and ++) and its unfolding animation probably assume the category has at least one achievement, so an empty list could mean an index out of range or a divide-by-zero in the paging maths. That would surface as an Exception in the host output. The fix belongs in the achievements menu code, which still needs a look: page count, current page clamping, and plaque layout should all tolerate zero items. I'd rather guard there than seed empty categories with a dummy entry, since the data can legitimately be empty.

The test uses Host.Logros to set Lore.Logros to an empty list and opens lore. It presses both arrows and then back, taking a screen after opening and another after back. It asserts that no "Exception" appears in the output. It also checks that the first screen shows Logros/1/lore with no plaques and a back button, and that the second screen has the general button, proving back still works.